The comment on how Icmpv4If's XML writer fills in an empty rn is wrong. It says an Id containing "/" keeps only its tail, but the code already keeps bracketed Ids whole. Readers are misled about rn output, so the comment should describe the real behaviour.

When rn is empty and dn is not, the writer strips dn with a balancing-group regex. It counts "[" and "]" through the named group d, requires d to be empty via (?(d)(?!)), and then needs a "/". Because it is greedy, it removes everything up to the last slash outside brackets. So a dn ending in a segment like "if-[eth1/1]" yields the whole segment, not "1]". The regex is correct and stays as it is. Only the comment above it is stale, so I am rewriting the comment rather than the code.

There are edge cases I should keep in mind without changing them. If dn has no slash outside brackets, nothing matches and Regex.Replace returns dn whole. A stray "]" with no matching "[" cannot be consumed, so the match can stop early or fail. Other generated classes probably carry the same comment and need the same correction. A test should pin down a dn with a slash inside the last bracketed segment and check that rn is that whole segment.